The IntDateTimeConverter can only write dates. JSON that holds dates as milliseconds since 1970 UTC, either as a plain number or in the "/Date(ms)/" form, cannot be read back into DateTime properties. Nullable dates sent as null also need to stay null.

Right now IntDateTimeConverter overrides CanWrite and exposes a TAG, but it has no read path. Reading a date property that uses this converter fails on incoming data. I want reading to accept both a bare number and the "/Date(ms)/" wrapper. The simplest way is to take the token's value as text and strip "/Date(" and ")/". Then I parse what is left as a long and convert it with DateTimeOffset.FromUnixTimeMilliseconds. I return UtcDateTime so the result is explicitly UTC. A null token returns null first, so DateTime? properties work.

I also declare CanConvert for DateTime and DateTime? only. Other converters in the namespace, such as AccessPageTextConverter, are gaining read support in the same way. Model properties that had only setters are getting getters, so round-trips become possible. Tests should cover the numeric form, the wrapped form, negative values before 1970, null to a nullable property, and a UTC Kind on the result.